The test helper that registers a feature class in the test database always uses "gid" as the id column. That makes it impossible to write tests against tables keyed by some other column. Tests should be able to register a feature class with a different id column, while existing callers keep their current behaviour without any edits.

Right now `Register(name, geometryType)` builds a `DbFeatureClass` with `IdColumn = "gid"` fixed. It also fixes schema "public", geometry column "geom" and SRID 4326. Any test that needs a table whose key has a different name can't use this helper. I'm adding new database tests (updates, bigint columns, defaults), and some of them will probably need such a key.

I'll add an optional `idColumn` parameter that defaults to "gid" and pass it straight into the initializer. I prefer an optional parameter to an overload or a copied helper: it adds no duplication and leaves existing call sites untouched. I won't make the geometry column or SRID configurable, because nothing needs that yet. The helper's other code, such as whatever creates the table, still needs a look to confirm it doesn't assume "gid" anywhere. A test should register a class with a non-default id column and check that features open and resolve by that key.